The equality and ordering paths in the compiler each carry their own private helper for asking a value's type adapters for an answer. The two helpers are nearly line-for-line copies, differing only in which adapter list they walk, which operation they register for re-entry, and which adapter method they call. The duplication invites drift, for instance a fix to the primitive/string skip or the re-entry guard landing in one and not the other. I want one shared path for consulting adapters, with equality and comparison behaving exactly as they do today.

Today `Equal` calls `AdapterEqual` for `a` against `b` and then for `b` against `a`. `Compare` does the same with `AdapterCompare`, negating the result when it comes from the second side. Both helpers do the same things. They return null for primitive types and strings. They look up `kernel.Types.Info(type)` and walk an adapter list: `EqualityAdapters` or `OrderingAdapters`. For each adapter they guard with `RqlKernel.Enter(adapter, type, op)`, skipping any adapter already answering for that type and op. They call the adapter inside try/finally with `RqlKernel.Exit()` and return the first non-null answer. Only the list, the op constant and the call differ, and the result type differs too (bool? against int?).

I'll fold them into one generic helper, `Ask<TR>`, constrained to `struct` so that `TR?` means `Nullable<TR>` and keeps the null-means-no-answer contract for both bool and int. It takes the op and a delegate that performs the adapter call. The op does two jobs. It is passed to `Enter`, so equality and ordering stay separate keys in the re-entry bookkeeping. It also picks the list: `OpEqual` gets `EqualityAdapters` and anything else gets `OrderingAdapters`. The call sites pass `RqlKernel.OpEqual` with a lambda that calls `AreEqual`, and `RqlKernel.OpCompare` with one that calls `Compare`.

I could have passed the adapter list in directly instead of deriving it from the op. That splits one decision across two arguments, though, and lets a caller pair the ordering list with the equality op. Deriving the list from the op keeps the two in lockstep. Another option is an interface or virtual dispatch on the adapter, but a delegate is lighter for two call sites. The lambdas are `static` and capture nothing, so the compiler should cache them rather than allocate on each call. That matters because equality and comparison are hot paths.

Edge cases stay as they were. A null `other` still reaches the adapter, since only `v` must be non-null and the callers already check that. Primitives and strings still bypass adapters before any type lookup. The try/finally still pairs every successful `Enter` with an `Exit`, even when an adapter throws. A skipped adapter (Enter returns false) never calls Exit, same as now. In `Compare`, negation of the reversed answer stays at the call site. The comment on the primitive skip and the re-entry comment carry over into the shared helper, which now covers ordering too, where the old compare helper had no such comments.

Nothing outside this file should need to change. The two helpers were private, and `Equal` and `Compare` keep their signatures. I should still check that `OpEqual` and `OpCompare` are the only ops ever passed. Any new op would quietly fall through to the ordering list, and a quick search will confirm nothing else relies on the old helper names.

Tests should pin down behaviour, not structure. An adapter that answers equality must still be consulted from either side. An ordering adapter answering for `b` must yield the negated result. An adapter that re-enters equality on the same type must be skipped rather than recurse, and likewise for compare. An adapter registered for equality must not be consulted for ordering. Primitives and strings must never reach an adapter.